The Calculatrice form that opens beside the series amount box is empty, so it cannot compute anything. Users want to type an arithmetic expression such as 1250.75*3, get the result with three decimals like the amounts, be told when the expression is invalid, and be able to close the form.

Today Calculatrice has only an empty Load handler, and its summary says the designer adds no controls, so nothing on the form works. The designer needs an expression box, a compute button, a result label and an exit button. These are probably TxtCalcul, BtnCalculer, LblResultat and BtnExit. I will evaluate the expression with DataTable.Compute rather than write a parser. That call reads the dot as the decimal separator whatever the culture is. I then round the result to three places with Decimal.Round and format it with "f3". The formatting follows the current culture, so under a comma culture 1250.75*3 shows as 3752,250 and 1000/3 shows as 333,333.

When the expression is malformed, such as "12+", the click handler clears the label and shows the exception message in a critical MsgBox. Focus then goes back to the text box. The test should drive the form through TestSupport.Dialogs. It should check all three results, with an empty label for the bad expression, and check that exactly one message box appears.